The discount data is fetched only from one fixed address that is written into the code, and the game never asks for it on its own at startup. The address should come from the game's shared settings so it can be changed, for example pointed at a local server when testing. The fetch should also happen by itself during startup.

Right now GetAnnouncementData starts the SetAnnouncementData coroutine with a literal address, so nothing outside Common can redirect it. Nothing in the startup routine calls GetAnnouncementData either. So whether promotion data ever arrives depends on some other caller, which I still need to track down. The new host and walkthrough scripts assign defines.DISCOUNT_URL before Common starts and serve discount.json from this machine. That means the address has to be read from a settable field on defines, not a constant. I'll read defines.DISCOUNT_URL at call time, and its default should probably keep today's address.

The call goes at the end of the startup routine, after the share setup, so the fetch happens once at launch. I'm also changing Common.instance.SetMusicOn to a plain SetMusicOn inside the same class, because that code already runs on the instance. A test should check that the served offer (open or closed, end time, image, item price) reaches Common after launch. Any other callers of GetAnnouncementData still need a look, in case they now fetch twice.